The box around the maze is sized too tall. Its required height treats the maximum tilt angle as double its value, so a 10-degree setting is computed as if the maze tilted 20 degrees. The box should fit the actual tilt, with MaxTiltAngle taken as plain degrees.

In getRequiredBoxHeight, the degreesToRadians constant is Math.PI * 2.0 / 180.0, twice the usual conversion factor. The sine of the wall angle therefore comes from double the configured MaxTiltAngle. That sine is multiplied by the maze dimensions to give the rim height. Then WallHeight and FloorThickness are added to get the final box height. The comments already admit the doubling. In their example a sine of about 0.34 and a half-extent of 5 give 1.7, and 0.34 is the sine of 20 degrees, not 10.

The fix is to make the constant Math.PI / 180.0. I could instead halve MaxTiltAngle at the call site or change the setting's default. That would leave a misleading conversion in place and change what the setting means elsewhere, so I correct the constant where it is defined. Both comments also need updating: the tilt is in degrees, and the example becomes a sine of 0.17 giving 0.85. A test should check that with a tilt of 10 the rim term uses sin(10°), and that at a tilt of 0 the height is exactly WallHeight plus FloorThickness.